The pins panel test helper finds the panel with a global scene search by GameObject name. If the panel is reparented under the game's text/UI canvas, an inactive object isn't found, and a duplicate name elsewhere breaks the lookup. The tests should reach the pins panel the way the mod mounts it, so they keep pinning real behaviour as the UI layout changes.

The `Panel` helper today calls `GameObject.Find("BetterBuildMenu_Pins")` and then `Find("Content")` on its transform. `GameObject.Find` only returns active objects and searches the whole scene by name, so it ties the tests to the panel being a top-level, uniquely named, active object. The mod side is probably moving the panel under the game's UI text root. I want the test to look it up from there, through `GameHost.UiText.Find("BetterBuildMenu_Pins")`, which is a direct child lookup on a known transform. I think that is cleaner than keeping a global search with a fallback, because it also checks where the panel is parented. `GameHost.UiText` has to exist in the test host and point at the same root the mod uses. That still needs a look.

While I'm in here, I'm tightening two assertions. The `res_amount` lookup passes `false` to `GetComponentsInChildren<TMP_Text>`, which is already the default, so inactive leftovers from the game's requirement template were skipped before too and the same visible text is read. The corner check builds a three-component `Vector3`. This is the same value, just explicit about z. The layout assertion, that the panel's top-right corner sits 20 units below the minimap's bottom-right corner, stays the same. It should still pass once the parent changes. If the new canvas scales differently, that assertion is what will catch it.